On the admin page for the company and badge logos, users without update or insert rights still see the two "clear logo" buttons, and pressing them still wipes the stored logo setting. The page hides the upload and cancel buttons from these users, but not the clear buttons. Clearing should follow the same access rules as uploading. Separately, an upload is accepted whenever the browser reports an image content type, whatever the file is named. Uploads should also need a common image file extension, so that only proper image files end up as logos.

Page load currently asks GetUserAccess for MODULE_NAME twice, once with "U" and once with "I". When either returns a message, it hides btnUpload and btnCancel and shows that message in FOASAccessError. The clear buttons stay visible. btnClearCompLogo_Click and btnClearBadgeLogo_Click do no check of their own. They empty the image URL, call UpdateSystemSetting with an empty string for "CompanyLogo" or "BadgeLogo", and refresh. So any user who can reach the page can remove a logo.

I will hide both clear buttons in the same two branches that already hide upload and cancel. Hiding a button does not stop its click handler from being called, so each handler also needs a guard. I will add a small private helper that returns true only when both the "U" and "I" access checks come back empty. This matches the page load rule, where either message hides the controls. Each handler returns early when the helper fails.

For uploads, both the company and badge branches test only the first five characters of the lowercased ContentType against "image". I will also require the file name to pass a new shared helper in FOASCommon that accepts the extensions jpg, jpeg, gif, png and bmp. There is already a ValidateImageFile in that library. It takes the whole posted file, and I still need to check how it reports results before relying on it in these branches. A plain yes/no check on the name fits the existing if conditions with the least disruption.

Edge cases: the extension is lowercased, so "LOGO.PNG" passes. Only the text after the last dot counts, so "a.png.txt" fails. A name with no dot is compared as a whole and fails unless the whole name is one of the extensions. Tests should cover these cases:
- image content types with a non-image extension are rejected
- uppercase extensions are accepted
- both clear buttons are hidden for users lacking either right
- calling a clear handler directly without rights leaves the stored setting unchanged